The accessors on the control-point struct for cubic segments carry meaningless names: msx, msy, msz and mta, plus rwa for the split into quadratic pieces. Readers can't tell which is the start point, which are the two control points and which is the end, so serializers, transforms and renderers are easy to get wrong. These should have descriptive names, with behaviour left unchanged.

ControlPointSet holds start, control1, control2 and end. Each is exposed through a getter and a same-named setter overload: msx for start, msy for control1, msz for control2, mta for end. rwa returns the list of CurveSegment pieces. In QuadShapeCodec the writer emits the four points in that order under string-table keys, and the reader fills a fresh set from first through fourth. That mapping is only clear if you open the struct. I'll rename to explicit Get/Set pairs: GetStartPoint/SetStartPoint, GetControlPoint1/SetControlPoint1, GetControlPoint2/SetControlPoint2, GetEndPoint/SetEndPoint. rwa becomes ToQuadraticSegments. I'm keeping methods rather than turning them into properties. That keeps every call site a mechanical substitution, and the value-type copy semantics that ScalingVisitor's comment relies on stay untouched.

Every caller has to move in step: QuadPath's constructor, Apply and GetSource, the scaling visitor, the arc-to-cubic builder, the path stream codec, the SVG writer, and the codec here. Callers of rwa still need to be tracked down. The risk is swapping a point while renaming, for example assigning control2 where end belongs. A round-trip test should write a QuadPath with four distinct points, read it back, and assert each point lands in the same slot. It should also check that Apply with a matrix transforms all four.